In the file-condition checks, the local variable holding the 1 January 1601 sentinel is named `utc`. That name is misleading because the value is converted to local time before `File.GetLastWriteTime` results are compared against it. Readers can misjudge what the comparison does. The name should state what the value means, and behaviour must not change.

In two places in this conditions class, the code reads `File.GetLastWriteTime(fullPath)` and builds a DateTime for 1601-01-01 00:00 UTC. It calls `ToLocalTime()` on it, stores it in a variable named `utc`, and returns true only when that value is strictly less than the file's last write time. The strict comparison means a timestamp exactly at the sentinel is rejected, and a nearby comment already says so. The name `utc` is wrong once `ToLocalTime()` runs. It also hides the point of the value, which is the earliest valid file time; the neighbouring comment suggests a missing file yields a default timestamp at that point.

I'm only renaming the local, in both spots, to `earliestFileTime`. I'm not turning it into a shared field or constant, because that would change structure beyond a naming fix. The comparison, its direction and the `ToLocalTime()` conversion stay exactly as they are. Nothing outside these two methods refers to the local. Existing tests on the last-write-time conditions should keep passing unchanged, including a file whose timestamp is the sentinel still returning false.